Several of the game's scripts test their boolean state in a roundabout way. They keep a local that is always true (named flag, bandera, My or MyTrue) and compare fields like pausa, bandera, rotButton or jump against it. They also copy an int into a throwaway num before branching on it. This makes the pause, parachute, menu and spawning logic harder to read and invites mistakes when the code is edited. I want these checks written plainly, testing the bool itself and branching on the original int, with no change at all to how the game behaves.

In the player movement script, the start-up code reads fontSiza from PlayerPrefs and copies it into a local num. It then branches on num being 1, 2 or 3 to set font sizes of 20, 60 or 100 on style, style1 and styleTut. Update and OnGUI each open by declaring a local flag set to true. They then write tests like bandera == flag, pausa == flag, rotButton == flag and jump == flag. Since flag never changes, each of these is just the bool field itself, and the extra local only hides that.

There is no bug behind this. The cost is readability: a reader has to notice that flag is constant before trusting any of these conditions. The same pattern runs through the project. RegHuman and PlayCollider copy into num. collidK names its always-true local bandera, which is also the name of a field in the player and menu scripts. Menues uses My and MyTrue. niveles and Passs use flag. I want to clean all of them up together so the style is the same everywhere.

The rewrite is mechanical. Each `x == flag` becomes `x`, and each num test becomes a test on the field it was copied from. I am not reshaping any branches. The Escape cascade in Menues, where exitBander is checked before bandera so a second Escape goes back to the menu, must keep exactly its order. The early returns in OnGUI on rotButton also stay where they are. Those returns end the GUI pass and skip the walk animation on sideways levels, and I am only simplifying their conditions. A switch on fontSiza would be a larger change than this needs, so I am keeping the if/else chain and just dropping the copy.

Now the equivalence checks. fontSiza is assigned just before the chain and not touched inside it, so branching on it directly gives the same result as branching on num. The comment says values other than 1, 2 or 3 leave the style sizes alone, and that still holds because there is no else branch added. The same applies to NivelActual in RegHuman: it may be reset to 0 just before, and the branches then read the updated field as they did before. Compound conditions keep their short-circuit order. In `jump && GUI.Button(...)` the button is still only drawn when jump is true. In niveles, `paracaidasOK && velocidad > 4` keeps the same operand order.

Across the other scripts I apply the same edit. In PlayCollider I fix both the fontSiza chain and bandera in OnGUI. In collidK I fix movIzq in Update, in Passs EstaConectado, and in niveles passActive, paracaidasOK and bandera in Nivel1, Nivel3 and Nivel33. In Menues I fix every menu flag in Update and OnGUI. After each edit I delete the unused always-true local so no dead declaration remains.

No automated tests exist for this GUI code as far as I know, so I will check by hand. The game should still build. Escape and the pause button should toggle pausa the same way, and the pause menu should still be skipped on levels 61 to 80. Parachute speed should still step down as contador counts from 1000. Each fontsiza setting from 1 to 3 should still give the same text sizes. Menu back-navigation should follow the same order as before.